In the PlayerDied menu setup, the two screen positions for the polaroid and the info sheet live in locals called `vector` and `vector2`. Further down, where each group is added to `generalGroupWidgetAnimation`, it is not clear which position belongs to which widget. I want these renamed to say what they hold, with no change in behaviour. The same cleanup of vague local names is happening across the other menu classes, so this file should match them.

The setup code works out `heightPortrait` from the sprite's hit rect. It then builds two Vector2 values. The first is at x = 0, and the second is at x = `Constants.ScreenWidth * 0.46f`. Both use the same vertical centring, `(Constants.ScreenHeight - heightPortrait)/2`. Much later the code passes them into `generalGroupWidgetAnimation.AddWidget` with `polaroid` and `infosheet`. Between creation and use there is a long block building the page indicator, text widgets and sheet contents. By the time you reach the AddWidget calls, `vector` and `vector2` tell you nothing. You can swap them by mistake and nothing flags it.

The fix is a rename: `polaroidPosition` and `infoSheetPosition`, named after the widget each one places. I prefer that over inlining the expressions at the AddWidget calls. Both depend on `heightPortrait`, and keeping them up top beside `rotatiePortret` keeps the layout numbers together. The values, the order of evaluation and the AddWidget calls stay exactly as they are. Only the two declarations and their single use each change. `rotatiePortret` and `muliplierPortrait` have odd spellings, but they fall outside this change and I leave them alone. The same naming pass runs through LevelSelectMenu (`score` to `stars`, `levelTown` to `levelArrow`), Menu (`b` to `visible`/`animating`) and MenuStateManager (`tempLevel` to `levelMenu`).

These are method-local names, so nothing outside the method can depend on them. The compiler will catch any use I miss. No new test is needed. A check that the polaroid still sits at x 0 and the info sheet at 46% of screen width, with the same vertical offset, would confirm the layout is unchanged.